The widget base class has no clearly named, overridable hooks for turning a widget horizontal or vertical, styling its fill and corners from an effect, or sizing it to its content. Subclasses such as the image widget use unclear, misleading names for these. Readable hooks that any widget can safely call or override are wanted.

The image widget overrides SetMode and calls base.SetMode. It styles its background through ApplyHorizontalLayout and ApplyVerticalLayout, although that branch is really about fill and border: the other branch zeroes the fill and stroke colours directly. Fields like nrfp, lbrp and mncm hide what they mean. I am renaming these to SetOrientation, ApplyFill and ApplyCorners, and UpdateViewport keeps its name. The widget's override calls base.SetOrientation, so the base class has to declare these members as virtual. I give them empty bodies rather than making them abstract. Most widgets have no orientation or background, and forcing every one to implement them would be noise. An interface would not let an override call base.

Because the defaults do nothing, calling any of them on a plain widget is harmless. The base call inside an override adds nothing before the widget's own logic. Any other subclass that overrides the old names probably needs the same rename, and I still need to check for them. Tests should pin down two things. Calling the base members on a plain widget changes nothing. The image widget's SetOrientation still returns early when mode is 0, when the mode is unchanged, or when the source quality is not 102.